Callers of the manager's dialogue method must always pass a second option label, even for dialogues that only need one choice. It should be possible to run a one-option dialogue by giving just the first label, which keeps single-button cutscene calls short.

`DialogueCsManager.RunDialogue` takes an animation, a character name, a message and two option labels as required arguments. It then forwards everything to `_dialogue.RunDialogue`, adding the animation's frame delay and offsets. Since `optionBLabel` has no default, every one-choice call has to spell out an empty second label. The simplest fix is to give `optionBLabel` a default of an empty string. It already sits right after the last required parameter and before the existing optional ones (`charDelay`, `delayBeforeButtons`, the image offsets), so no reordering is needed and existing callers keep compiling unchanged. I prefer this to adding a separate single-option overload, which would duplicate the forwarding logic.

I still need to check that `_dialogue.RunDialogue` treats an empty `optionBLabel` as "no second button" and does not draw an empty one or let it be selected. That class may need a matching change. A test should run a dialogue with only the first label and confirm that one button appears and that choosing it returns the first option's result.